Several job tests repeat the same steps to reach the treasure room: call the helper, wait for the level to load, wait some frames, then close the first hint. This copy-paste is easy to let drift. Each test should reach the treasure room through one shared Journey step that fails clearly when the room never loads.

In JobsCourtyardGearTests the test readies the fight and then does four things by hand. It calls TreasureRoomHelper.EnterTreasureRoom and steps up to 900 frames until "TreasureRoom" is loaded and no loading screen shows. Then it waits 30 frames and clicks FirstTreasureRoomOkButton. JobsDungeonFightTests has the same block. Starting the first quest and starting a match with friends are duplicated the same way in other test files. I am moving each of these into Journey as its own step, EnterTreasureRoom, BeginFirstQuest and StartMatchWithFriends, and replacing the copies in the tests with a call.

Journey is a plain helper, not test code, so it should not rely on xUnit's Assert. If the room never loads, it throws an InvalidOperationException with a message, and that still fails the test with a clear reason. The timeout, the 30-frame settle and the hint click stay exactly as they are, so the test's behaviour does not change. After the call, the test's checks on the hero and the MegaChest run as before. I should confirm that every other caller of the old sequence is moved over too.